The user-info flag that marks a password as never expiring is called BPwsdNwrExpires. That name is hard to read, easy to mistype, and does not say what it means. It is used in the expiration logic, the notification text and the HTML report builders. Every reference should go through one clear, correctly spelled name, BPwdNeverExpires, and behaviour must stay exactly the same. Other garbled identifiers should be cleaned up the same way. The point is maintainability: the never-expires flag drives account-versus-password expiry decisions, and a muddled name invites mistakes there.

The flag on SUserInfo currently named BPwsdNwrExpires is assigned once, from dontExpire, before group handling starts. It is then read in several places. The early-exit check sets pwdAge to TimeSpan.MinValue and returns taskInfo.BIgnorePwdNeveExpUsers. The console path skips GetTimeToPwdExpiration when the flag is set. The mail path zeroes pTimeSpanForMail. GetTimeToExpiration uses a zero TimeSpan as its base and lets account expiry win either when the flag is set or when timeToAccountExpiry.Days is less than result.Days. The notification builder appends a parenthesised resource string. Both report templates print "NWR" inside "(pwd: )".

Nothing is functionally wrong. The problem is only the name, which reads like an abbreviation typo for "pwd never expires". I'll do a pure rename to BPwdNeverExpires rather than add a wrapper property or keep the old name as an alias. An alias would leave two spellings for the same state, and this is an internal field, so nothing outside the solution should bind to it. I won't also "fix" BIgnorePwdNeveExpUsers in this pass. It probably appears in task settings, and whether those are persisted by name needs a look before it can be renamed safely.

The rename has to reach every reader and the single writer, or the build breaks. That includes the comment in the report code that names the flag. The SMTP settings dialog calls cred.SelectPwfField() after the username-required warning, so it moves the focus to the wrong field. It should select the login field instead, which will use the name SelectLoginField. That is a related naming cleanup in a different file and goes along with this. Before finishing I'll grep for the old spellings across the whole solution, including any serialization, reflection or resource-keyed uses that a compiler wouldn't catch.

Tests should pin down that behaviour is unchanged. A never-expiring user gets NDaysToExp from account expiry when tracking is on, with accountExpires true. With tracking off, or with no account expiry date, the result stays zero. The report cell still renders "NWR" inside the pwd suffix for password-based entries. The early-exit return still follows BIgnorePwdNeveExpUsers. A dialog test could check that an empty username moves focus to the login field.